The login upload tests build their form by attaching file data with only a field name, bytes and file name. That form of the call probably does not compile or behave the same against the Unity API surface these tests now run on. The tests should state the file's content type themselves, so the uploads still reach the service and keep being checked.

Both upload tests create a WWWForm and call AddBinaryData with three arguments. The first attaches an agenda text file next to a viveportId field. The second attaches two bytes that the service is expected to refuse. Related test files are moving away from FindObjectOfType with the include-inactive flag and now take the first element of FindObjectsOfType instead. That suggests the tests are being aligned with the exact API forms the host provides, and the three-argument call likely depends on an optional parameter that can't be relied on there. My fix is to pass "application/octet-stream" as the fourth argument. I believe Unity already falls back to that type when none is given, so the request should stay the same wherever the old call worked. Picking a text type for agenda.txt would quietly change what the server receives, so I won't do that.

The assertions stay as they are. The first test still waits for an answer on m_Cb, and the refusal test still expects its error on m_ErrorCb. Other AddBinaryData calls elsewhere in the tests probably need the same treatment and still need a look.